The browser dialog has two bugs in its selection and filter handling. With a column filter active, "Select All" still selects rows that are filtered out, and the record count shows every row instead of only the visible ones. "Get Selected" can then pull samples the user never saw. If the user opens the filter display twice and then closes the dialogs in any order, the closing logic acts on whichever dialog was opened last, not the one that closed. Select All should respect the active filter, and each filter display dialog should be cleaned up correctly when it closes.

Today btnSelectAll_Click walks every row in ultraGrid1.Rows and sets Selected to true regardless of filtering. It then reports ultraGrid1.Rows.Count through UpdateNumSelected. Once the user filters the grid, for example AverageConc greater than 1, Select All quietly picks up hidden rows and the label overstates the count. The fix is small. Each row's selection should follow !IsFilteredOut, which also clears any stale selection on filtered-out rows, and the count should come from Rows.FilteredInRowCount. I prefer assigning the negated flag over skipping filtered rows, because skipping would leave earlier selections on hidden rows in place.

The filter dialog problem is structural. The show-filters handler creates a new FilterDisplayDlg each time, hooks FiltersClearedEvent and FilterDlgClosedEvent, and overwrites mFilterDisplayDlg. Event_FilterDlgClosing then unhooks from mFilterDisplayDlg and nulls it. With two dialogs open, closing the newer one unhooks and nulls the field. Closing the older one then dereferences a null field, and that older dialog's handlers are never removed. The sender of the close event is the dialog that closed, so I cast sender to FilterDisplayDlg and unhook from that instance. I clear mFilterDisplayDlg only when it is that same instance. That way closing an older dialog never wipes the reference to a newer one that is still open. The comment at the show site needs rewording to match: only the newest dialog is tracked, and each dialog unhooks itself.

The cast relies on the dialog raising FilterDlgClosedEvent with itself as sender. That is probably how it works, but I still need to check it in the dialog's code before relying on it.

The existing dialog test should open the filter display twice and close the newer dialog first, then the older one, and expect no exception. After that it should confirm that Get All still retrieves all six samples. A Select All test under an active filter should assert that only filtered-in rows are selected and that the label matches FilteredInRowCount. The initial state check can also pin the btnGetAll text as "Get All", since Select All changes it to "Get Selected".